The daily limit on how many times a member can earn points is counted wrongly. Every order placed that day with points earned counts toward it, whoever placed it. After a few other customers get points, a member can be refused points they are entitled to. The limit should count each member's own point-earning orders.

When `limitCount` is between 0 and 1000, the code counts rows in `pos_order` whose `finishDate` falls between today's 00:00:00 and 23:59:59 and whose `addPoint` is greater than 0. It compares that count against `limitCount` with `limitCount <= limitCountNum`. The query has no member filter, so `limitCountNum` is a store-wide daily total. A busy store hits the cap quickly, and every later member is blocked. The fix is to narrow the count to `memberId` equal to the current `member.Id`. I pass the id as a `?` parameter to `ExecuteScalar`, not interpolated into the string the way the dates are. I should confirm that `ExecuteScalar` takes extra parameter arguments and that `memberId` is the real column name.

The comparison and the 1000 ceiling stay as they are. A test should put two members' point-earning orders on the same day and confirm that each member's count only includes their own orders. It should also check that a member who reaches `limitCount` is still stopped, and that orders from yesterday or with `addPoint` of 0 are not counted.